The two orifice diameter validators on this form, the combo-box one and the text-edit one, use locals named `flag`, `text` and `num`. Those names say nothing about what they hold, so it is hard to follow which value is the validity result, which is the error message, and which is the parsed diameter. I want these locals renamed to descriptive names so the methods are easier to review and change later. The validators must behave exactly as they do today: the same messages and return values, the same state of the Next button, and the same combo text rewriting.

`ValidateOrificeDiameterCombo` keeps three pieces of state. The bool `flag` starts true and ends up as both the return value and `page.nextBtn.Enabled`. The string `text` is the error text handed to `errorProvider.SetError`. The double `num` is the parsed diameter. If the combo text is blank, `text` gets `NumericFieldBlank` and `flag` goes false. Otherwise `flag` takes the result of `double.TryParse`. A parse failure sets the `InvalidCaracters` message. A value at or below `lowLimit` (0.0) builds `ErrMessage2` with the value, the unit short name, "Orifice Diameter" and the limit, and may show a message box. The combo text is then rewritten with `ToString("F4")`. `ValidateOrificeDiameter` uses only a `flag` local to carry the result of one or two `ValidateTextEditWithLimits` calls.

Nothing is functionally broken here. The problem is readability. `flag` is reused for several conditions in a row, and `text` sits right next to `cb.Text` and `cbOrificeDiameter.Text`, so it is easy to mistake it for one of them. I'll rename `flag` to `isValid`, `text` to `message` and `num` to `diameter`, and use `isValid` in both methods so they read the same way.

I'm keeping this to a rename on purpose. I could restructure the combo method while I'm in it, for example with early returns, or by merging the blank and parse checks. But the method has side effects in a fixed order. The error provider and the Next button are set on every path after the null check, and the F4 rewrite happens even for rejected values. Any reshaping would risk moving one of those. It also reads from `std_GroupType8.cbOrificeDiameter.Text` rather than from the `cb` it is given. That deserves its own look, and I don't want to hide a change like that inside a rename.

Before renaming I need to check for collisions. In `ValidateOrificeDiameter` the bool parameter is `showMessage`, so `message` doesn't clash there, and the combo method's parameters are `cb` and `isShowMsgbox`. The existing locals `lowLimit`, `lowerBound` and `caption` are different names. I still need to confirm that no field or property called `message`, `diameter` or `isValid` exists on this class. If one does, the new local would shadow it without any warning. I also need to update the body of the `else` branch after the low-limit check, which sits between the two visible chunks of the method. If it uses `flag`, `text` or `num`, it has to be renamed too, or the build fails. The comments in both methods talk about behavior rather than variable names, so they can stay.

No other code file depends on these locals, since they are method-scoped. The override signatures stay the same, so callers and the base class are unaffected.

A test should pin down the behavior that has to survive the rename. For the combo method, a blank combo gives false, the invalid-characters message on the error provider, and a disabled Next button. Non-numeric text gives the invalid-characters message. "0" and a negative value give false, the `ErrMessage2` text, and the combo text rewritten in F4, so "0" shows as "0.0000" whenever that path runs. A positive value gives true and an enabled Next button. For `ValidateOrificeDiameter`, a bore larger than `UserTubeDiameter` should fail on the first, upper-only check. A value at or below the lower bound should fail on the second check, and the result should match what `ValidateTextEditWithLimits` returns.